The scripted run in the example keeps its own private copies of input and readout helpers: key presses, walking, fighting, canvas lookups and position and item formatting. Other parts of the example need the same things, plus two whole flows: starting a run from the kitchen's level select, and ending a run back to the kitchen. Right now those cannot be reused, and the copies drift apart. The printed report is also misleading. It prints the selected biome zero-based and says "biomes unlocked up to" for what is really a count of completed biomes. Please make the run part use shared helpers, expose those two flows, and fix the wording.

At the moment `Play.Run` does several jobs itself. It hooks `RunManager.DuringLevelTransition`, `BossAboutToDie` and `BossDeath` once, behind a static flag, to print room changes and the boss's death. It plays the first room through to the boss. Then it waits for the death screen, reads the round statistics and clicks "Back To Kitchen". The same class also defines `Press`, which logs "press {key}" and toggles the key for a frame. It defines an arrow-key `Walk`/`WalkTo`, a `Fight` that aims the mouse at the boss or the nearest foe, and a set of small readers: `Canvas`, `Text`, `Place` and `Items`. None of these can be shared cleanly, and some of them overlap with what other parts need.

The input layer is moving into one shared place. That version has `Press` taking a key and a hold time, `Walk` taking a walker, a target and a reach, a `WalkTo` with the same signature as before, a `Fight` built on `Walk`, and station walking for the kitchen chef. So here I delete the local copies and call the shared ones. `Canvas` becomes a UI lookup, `Place(Transform)` becomes a position formatter, and `Items` becomes a shared describer. The localization strings in `RunContent` go through a small shared helper instead of the inline tuple loop. The hook-and-print code for room changes and boss death comes out of this file. I still need to check that the shared reporting covers those events, so the transcript doesn't silently lose them.

I considered keeping `Run` as one long method and letting other parts copy it. I'd rather lift two flows out of it as public entry points. One walks the chef to the level-select station, interacts, picks the first biome, clicks Start Run, offers a hook half a second later, then waits for the round to begin. The other ends the run back in the kitchen. `Run` then calls that second flow and hands it its death-screen readout as a callback. That keeps the statistics, damage breakdown and biome-unlock lines in this part while the navigation is shared.

The end-of-run flow has some edge cases. If the round has already ended, for example after the boss died, it must not press Escape or click "End Level". Otherwise it opens the pause menu and ends the level. In both cases it waits for "Death Screen" and then lets it settle for two seconds before reading. That also covers `Run` being called when the first run is already over. The kitchen check afterwards must still wait until the kitchen is active and `PlayerManager` is gone.

The report wording changes too. The shared `Press` no longer logs the key, so the two pause lines need to name Escape themselves. Biomes are reported as "biomes completed", not "unlocked up to". The selected biome is printed one-based to match the button names. The kitchen line stops repeating the biome count. The "door trigger enabled" prefix goes, since the fight only stops there once the trigger is enabled or the round has ended. The second-room line gains a mention of a recipe scroll when a `RecipeScrollPickup` exists.

A test should pin down the transcript. It should show the Escape and Escape-again lines with the clock stopping and then resuming. It should show the door walk, the room-2 line, and the boss appearing and the run ending. The death-screen lines should be read after the screen shows, with a one-based selected biome. It should end with the kitchen open, the player gone, and the run HUD state. A second check should drive the start flow from the kitchen and confirm that `RoundInProgress` becomes true.